The encryption policy panel still gates database access on the legacy Manager permission from the old `_Types.ePermissions` enum. Panels are being moved to the shared permission model, and this panel should require the cipher-control right, so that only users granted that right can manage encryption policies.

The designer code for `_localisationCollectionPanel`, labelled "Encryption policy" with `BatchType` set to `eBatchType.Ciphers`, sets `DatabasePermission` to `DalsaVio.VelraBex._Types.ePermissions.Manager`. The panel base class is switching its `DatabasePermission` property to `DalsaVio.VelraBex.Types.CommonConfiguration.Enums.EPermission`. After that, the old value will no longer fit the property's type, and this panel has to be remapped like the others.

A literal rename does not work here, because the new enum is organised by capability, not by role. So I am choosing the value that fits what the panel does. For cipher batches, `EPermission.CipherControl` is the closest match, in the same way batch editors move to `BatchControl` and the configuration editor moves to `AgentConfigurationUpdate`. I use the fully qualified name because designer files write it out that way. This matches the other panels and avoids depending on a using alias.

This is a semantic change. Users who held only Manager rights may lose access, so the role-to-permission mapping still needs a look. A test should confirm that the panel is editable with `CipherControl` and read-only without it.